The attachment count shown beside each minutes record in the TBT minutes tree, and the file names shown in the attachment dialog, do not reliably reflect what is stored. A file attached to a record should make its file column read "1". Files should appear in the dialog by name, custom name first, alongside the "1. File đính kèm" group. Users depend on these cues to know a record has documentation.

FileNameDisplay on the file model is currently a plain settable property, so it only shows something when some caller remembers to fill it. Anything built without that step gets an empty label in the attachment tree list. I'm turning it into a computed value, FileNameCustom when set, otherwise FileName. That way every path agrees, with no per-caller assignments. Any code that still assigns FileNameDisplay will no longer compile and needs a look. The count shown in the minutes tree probably rests on the same data path, so it needs checking too.

Attachments_OpenForTheRecord seeds a record but uploads nothing, so it can't tell an empty column from a correct one. I'll write a small temp file and upload it through IAttachmentService.UploadFileFromRequest as a Document tied to the first record. Then I'll assert that the record's node shows "1" in tlCol_File before opening the attachment dialog. In the other dialog test I'll collect the treeListColumn2 texts and assert they contain both "hoso_nhathau.txt" and the "1. File đính kèm" group label. That pins down both the count and the name fallback.